The thumbnail control describes its identity in terms of pages: it stores a "page offset" and a "page index" and exposes accessors named that way. What it actually carries is the identifier of the node it represents and its position in the list, and those values go out through the click event as node data. The naming misleads anyone reading or extending the code and invites mixing up node IDs with file or page offsets. The control's state and accessors should describe what they really hold, a node identifier and an index, with no change in behaviour.

Right now ThumbnailControl keeps two fields, pageOffset and pageIndex. The constructor sets them from parameters named offset and index, and the control exposes them through GetPageOffset/SetPageOffset and GetPageIndex/SetPageIndex. The offset value starts the tooltip text in SetTooltip. Both values go into NodeClickedEventArgs when the control raises its clicked event, in the plain click path and in the path that passes the extra flag from EmbeddedResourceReader.GetIntValue(1). UpdateRatioAndIndex also writes the index. Since the event args type is about nodes, the "offset" is clearly a node identifier, and the "page" wording is a leftover that no longer matches the meaning.

I want a pure rename. The field becomes nodeId with GetNodeId/SetNodeId, the index becomes index with GetIndex/SetIndex, and the constructor parameter becomes nodeId. I could leave the members as they are and only add comments, or add new accessors next to the old ones. Both would leave two vocabularies in place, and the whole point is to remove the misleading one. The setters are private, so only the accessor names matter outside the class.

There are a few edge cases in the rename itself. The constructor parameter named index and the UpdateRatioAndIndex parameter named index now share a name with the field. Both methods only pass the value to SetIndex and never touch the field by its bare name, so there is no ambiguity. Still, I must not write a bare "index = index" anywhere. The tooltip keeps the same content: the ID as a string, then ResourceStrings.GetString(9048), then Name, and the optional extra text after two newlines. The arguments to NodeClickedEventArgs keep the same order, so subscribers receive identical values.

GetPageOffset and GetPageIndex are internal, so other code in the assembly probably calls them. Likely callers are whatever creates thumbnails, looks up a thumbnail by offset, or reorders them. Each call site needs to move to GetNodeId/GetIndex, and the compiler will point them out. Any caller passing a real page offset into the constructor would need a closer look, but I expect none. For tests, I would construct a control with a known ID and index and check that GetNodeId and GetIndex return them. I would also check that UpdateRatioAndIndex updates both the ratio and the index, and that a click raises NodeClickedEventArgs carrying the same ID and index as before.